In Question451's collision handling, the two local flags that decide whether the dish breaks have misleading names. One checks whether the dish itself is moving fast, the other whether the colliding body hit hard. The names should say what each flag means, so the break condition can be read at a glance. Behaviour must not change.

When something that isn't tagged "quest_item" touches the dish and `_broken` is false, the code computes two booleans. `_setCollider` is true if either velocity component of the dish's `_body` has magnitude at least 5.0. `_otherCollider` is true when the other object has a rigidbody and either of its velocity components, times its mass, reaches mass times 3.0. If either flag is true, the dish breaks. Neither name says this. "setCollider" and "otherCollider" sound like references to colliders, not yes/no answers about speed. I'm renaming them `_dishFast` and `_otherHitHard`.

This is a rename only. The thresholds, the mass-scaled comparison (which in effect reduces to a speed check for positive mass) and the `if` that sets `_broken` and calls `BreakDish` all stay as they are. I'm not simplifying the mass comparison, so behaviour stays identical. Both variables are locals, so nothing else in the file needs to change. No new test is needed beyond confirming the project still compiles and the dish still breaks as before.